Disposing a stale LocalCombinedClient wipes out the shared instance even after a newer pair has been created. The next CreateInstance then starts yet another pair. Concurrent CreateInstance calls can also race. Disposing an old client must leave the current singleton in place, and creation must be thread-safe.

Right now Dispose in LocalCombinedClient disposes its own Juman and KNP clients and then sets the static `instance` to null, whoever owns it. So if someone holds an old client, creates a new one, and then disposes the old one, the live singleton is forgotten. The next CreateInstance builds a second pair instead of returning the current one. CreateInstance is also a check-then-create on a static field with no locking, so two threads can both see null and each build a pair. I'll clear `instance` only when it equals `this`, and mark CreateInstance with MethodImpl Synchronized. That attribute is a simple whole-method lock that fits a rarely called factory.

The Juman and KNP Client classes have the same pattern for `localServer` in Dispose and CreateLocalServer, so they get the same two fixes. While I'm there, their ParseByString read loops spin forever if the server closes the stream before the terminator line, because ReadLine then returns null. They should throw EndOfStreamException instead. Tests should check two things. First, disposing an old client and then calling CreateInstance or CreateLocalServer returns the same current instance. Second, a server that closes early makes ParseByString fail within a timeout instead of hanging.